Throughout this SharePoint helper class, every method keeps its per-call debugging handle in a local named `__debbuger`. The double leading underscore and the misspelling make the code awkward to read and search. It also does not match the naming of other locals. Since `Debugger` is the static entry point, the misspelled name is easy to mistype or confuse. I want that local to have a plain, correctly spelled name in every method that declares it: CreateList, both SaveAttributes overloads, the two ExecutingWebRequest handlers and ToggleTokenHandlingMode. Behaviour and log output must stay exactly as they are.

Each of these methods starts the same way. It declares a local `IDebugger __debbuger = null` and, if `Debugger.DebuggingIsActive` is true, fills it from `Debugger.UserDebugger.StartMemberDebugging()` or from `Debugger.PluginDebugger(guid).StartMemberDebugging()`. Which one depends on whether a non-empty Guid is available, either the `inGuid` parameter or the `contextInstanceId` field. After that, every log call is guarded by `DebuggingIsActive && __debbuger != null`, and in CreateList and both SaveAttributes overloads the finally block calls `StopMemberDebugging`. The problem is only the name: it is misspelled and carries a double-underscore prefix that nothing else in these methods uses.

I will rename it to `debugger`. It reads naturally and describes the value. It does not clash with the static `Debugger` class, because C# is case-sensitive: `Debugger.DebuggingIsActive` still resolves to the type and `debugger.Information` to the local. I considered adding a leading underscore to match locals like `_listCreate`, `_innerEx` and `_exc`, but those names are not fully consistent across the file either. A plain name is the least surprising choice. I also considered pulling the repeated start-debugging block into a helper. That would change structure and call order, and the request is only for a rename, so I am leaving it.

Every occurrence inside each method has to change together, or the build breaks. That covers the declaration, both assignments, each guard, the Information, Error and InnerError calls, the `LastException` assignment in the catch blocks, and `StopMemberDebugging` in the finally. One use passes the local as an argument: `MRemoveWebUrlAndItsDomainFromPath(clientContext, _serverRelativeUrl, __debbuger)` in the private SaveAttributes. Renaming the argument there does not affect the callee's parameter name. The retry path in that method logs under nested catch blocks and still uses the same outer local, so those lines change too.

I need to watch the catch variables. CreateList uses `exc` and the SaveAttributes overloads use `_exc`, and neither collides with `debugger`. No method declares a field or parameter named `debugger`, so the new local shadows nothing. I should still check the rest of the class for a field with that name, because a local would silently shadow it. ToggleTokenHandlingMode and the web-request handlers also reference fields such as `_ADFSCookieController` and `SPProxy`, which the rename does not touch.

The log message strings stay exactly as written, including the existing misspellings "eror" and "could't". Changing them could break anyone who parses the logs, and that belongs in a separate change. Control flow, return values and the ThrowOnException rethrow are unchanged.

Since this is a pure rename, the compiler does most of the checking. Any reference I miss becomes an undefined identifier. Existing behaviour tests should pass without changes. A useful test would turn debugging on with a plugin Guid and force CreateList to fail. It should then check that the plugin debugger receives the Error entry, that `LastException` is set, and that StopMemberDebugging is called. That confirms the renamed local still flows through the catch and finally paths. A second case with debugging turned off should show no debugger being used and the same return value as before.